When a bill is previewed and then printed from the preview window, the report shows every line twice, because the detail lines are appended again on each build. The printed bill should hold exactly the same lines as the preview.

The presentation code that builds the bill report runs a loop over DtCommerceDetail.Rows, appending each row to dataSetReportTables1.CommerceDetailList, but nothing empties that table first. The preview builds the report once. Pressing Print in the preview window builds it again, so the same rows land in the table a second time and the printout doubles them. The simplest fix is to clear CommerceDetailList just before the loop, so every build starts from an empty table. That is better than guarding the print path or checking for rows that are already there. I should still look at whether the totals or any other report tables filled nearby need the same treatment.

The test already previews a sale with Elma and Armut and asserts both lines. Next, it should find the preview's ToolStrip among the open forms, click its "Print" item, and assert that BillLines() still has two rows. The existing no-printer message check comes after that.